The guarantee maintenance form's code-behind uses throwaway local names that say nothing about what they hold. A string is called `str` whether it holds a user message or a queried maximum reference. A boolean is called `flag`, the search input is called `text`, and the combo-filling loop keeps a one-use `obj` temporary. Readers have to trace each use to learn what a variable means, which slows review and invites mistakes. Give these locals names that state their purpose. Nothing the user sees should change: same messages, same validation, same numbering of references, same search behaviour.

The form code leans on generic local names. In the record lookup and in `CheckData`, a `str` holds the message for `MessageBox.Show`. It starts as English and is replaced with Arabic when `App.Lang == 0`. In `SaveRec`, another `str` holds the result of `select max(ref) from gaurantee where id=` plus `Id`. That result is parsed and incremented, or else the code falls back to "1". `CheckData` collects its result in `flag`. `Search_Click` reads the input dialog's textbox into `text`. The loop that fills `comboBox1` assigns `Item.GetBySerial(allRows[i][0])` to `obj` only to add it on the next line. None of this is broken, but the same name means different things a few screens apart.

My plan is a pure rename inside each method. The message strings become `msg`, the max-reference string becomes `maxRef`, the validation boolean becomes `valid`, and the search input becomes `rf`, since it is the reference passed to `GetRec`. The `obj` temporary goes away and the call is passed straight to `Items.Add`. I won't pull the repeated language-choice message code out into a helper, even though the code clearly suggests one. That would change structure as well as names, and I want this pass to be trivially reviewable. I'm also not touching the odd-looking `!(rf != "")` condition or the string-concatenated SQL. Each rewrite would change more than names and belongs in its own change.

I need to check scoping. The two `msg` declarations in `CheckData` sit in separate `if` blocks, just as the two `str` declarations did, so they don't collide. `maxRef` stays local to its block in `SaveRec`. Every read has to follow its rename. For example, `int.Parse(maxRef)`, both comparisons against "" and "0", and `return valid` must all use the new names, or the build breaks or, worse, picks up a different variable. Since every changed name is a local, the rest of the project probably needs no edits, though a quick search costs nothing.

Tests should pin down that behaviour is unchanged. With no reference entered, a max of 7 still yields 8, and an empty or "0" result still yields "1". `CheckData` still shows both messages when client and product are missing and returns false. An empty search still returns without calling `GetRec`. The combo still gets one item per row after the first.